In the recently-used file list, the hover tip for music files is handled separately from other files. When such a file exists it shows no tip at all, even if a scene picture for it sits in the scene folder. Only a missing file gets a not-found message. Every entry, whatever its extension, should get its tip the same way, so the list behaves consistently.

Today MruManage keeps an _exts array that it takes from Initialize. LoadTip checks the file's extension against it, ignoring case. For a match it skips ThumbnailImage.SceneTip. The tip is then null when the file exists and Resources.MR_E_NotF when it does not. So music entries can never show a scene picture, and the doc comment states that rule outright. I want LoadTip to always await SceneTip with the folder, the not-found text, _flag, TipWidth and TipHeight. The existing check that treats a null or string tip as "no image" and removes the file from _tips then applies to every file.

I drop the _exts field and the assignment to it, and I cut the comment down to what folder, max and flag mean. I keep the exts parameter on Initialize so callers still compile. It becomes unused, so callers still need a look later. I am relying on SceneTip to return the not-found text for a missing music file, as it probably already does for other files, and that needs checking. A test should cover two cases. An existing music file with a scene picture gets an image tip. A missing one gets the not-found message rather than an empty tip.